The templateDisplay control is hard to maintain. Its source carries imports it no longer uses and declarations that sit away from the code that relies on them. I want the control split into coherent parts, each importing only what it needs, with drag, tree and template behaviour left exactly as it is.

This part of the partial templateDisplay class imports EhrReaders.Types, TalroTor.EhrBank.QueryObjectModel and its EhrBankTypes alias, TalroTor.Logging and TalroTor.Common. I believe none of these are used here any more, but I still need to check for any EhrBankTypes-qualified reference before dropping the alias. It also declares the public nested delegate BeginDragHandler in an "Instance Variables" region. The tree part of the class is moving into its own file, and its av field is typed as BeginDragHandler. A nested type may be declared only once across all partial parts. So the delegate should probably live in exactly one part, and this region goes, leaving the part to deal only with event handlers.

Because the delegate stays nested in templateDisplay, external code that refers to templateDisplay.BeginDragHandler should still resolve. Trimming imports can change how names are looked up. Type names that exist both in EhrClasses and in EhrReaders.Template, such as COMPOSITION, need an alias or a check in each part. The test is that the solution builds cleanly and that dragging archetypes into the tree and loading templates behave as before.